On the title screen, the Options button does nothing when tapped. Players and testers have no way to reach the debug options screen from the intro. Tapping it should open the options screen, and a choice made there should still hold after returning with OK.

IntroScene wires up PlayGameButton and FacebookButton in its setup, but OptionsButton gets no OnClick handler. The button is drawn and takes taps, yet nothing listens to it. The fix is to subscribe a handler alongside the other two. The handler loads the Options scene through Unicorn.SceneManager with SceneName.Options. I write the namespace out with global:: so the name can't be confused with Unity's own SceneManager. I'm loading the scene directly rather than routing through a dialogue or back-button helper, because the options screen is a separate scene with its own OK to return. The Android back-button handling around here probably needs no change, but I should check that the options scene hands control back cleanly.

A test should boot to IntroScene and click OptionsButton, then check that OptionsScene becomes active. It should pick a display mode such as Image and confirm the setting on the session's game options changed. Then it should press OK, check that the game returns to IntroScene, and check that the same options object is kept. The host input also needs to support clicking immediate-mode GUI buttons by name.